On the Scan form, many menu items and toolbar buttons do nothing when clicked. These include Move Spectra, Show Annotations, the Clear All Spectra, Clear All Snapshots and Clear All Except Snapshots commands, Clear Peak Locations, and Select. The lamp toggles and the strobe count on the other parts of the form are also dead. The handler code for each of these is still there, but nothing runs it. Every one of these controls needs to run its existing behaviour again, so users can move and clear spectra, show annotations and open the snapshot selector from both the menus and the toolbar.

Right now, in this part of the Scan partial class, the click routines are ordinary methods with the standard sender and e signature, and none of them carries a Handles clause. The names are ToolStripButton22_Click, the two MoveSpectra and two ShowAnnotations menu handlers, the ClearAll variants, ClearPeakLocations and SelectToolStripMenuItem_Click. The only way their bodies run is if another routine calls them directly. Nothing connects them to the controls' Click events, so clicking the menu items does nothing. A number of them only forward through PerformClick to another control, such as MoveSpectraToolStripMenuItem_Click calling ToolStripButton22.PerformClick(). Those forwarders go nowhere when the target has no handler either.

The cause is the same in every file of this partial class. Events are bound to methods by Handles clauses, and those clauses are missing. The routines still have their designer-style names, such as Control_Click, which strongly suggests they were meant to be bound this way. The fix is to add Handles ControlName.Click, or CheckedChanged and ValueChanged where those apply, to each routine whose name matches its control. That restores the binding the names imply.

I could instead add AddHandler calls in the constructor or in Load. The Handles clause is better here. It keeps the binding next to the routine and matches VB's WithEvents model, which the designer file probably already uses for these controls. It also avoids a central list of registrations that could drift out of step with the routines. One thing to check: Handles only compiles if each named control is declared WithEvents. The designer file probably does this for generated controls, but it needs a look, because any control that is not WithEvents will fail to compile.

Edge cases. If some control already has its event wired with AddHandler elsewhere, adding Handles would make it fire twice. That matters most for the clear commands, some of which call StoreTmp before wiping plots, and for the annotation toggles. Those toggles flip the Checked state of both menu items and then call RefreshSnapShotAnnotations, so a double fire would cancel the toggle out. I need to search for existing AddHandler calls on these controls. I also have to get the casing right on ClearAllExceptSnapShotsToolStripMenuItem versus ClearAllExceptSnapshotsToolStripMenuItem1. VB is case-insensitive, so the mix works, but each handler has to name its own control and not its twin. A few routine names carry a suffix, such as ToolStripButton1_Click_1 and ToolStripButton10_Click_1. For those, the Handles clause must name the real control, ToolStripButton1 and ToolStripButton10, not the method name.

The same fix is needed across the other partial files: the preview and process commands, Savitzky-Golay, the noise, ASH, LUC and fourth-derivative commands, the open-as-snapshot, DBID, background-correction and CrystalSleuth export commands, btnHalogen and btnXenon CheckedChanged, NumericUpDownStrobe ValueChanged, and the remaining toolbar buttons. Empty bodies, such as LUCToolStripMenuItem_Click and SavitzkyGolayFilterToolStripMenuItem_Click, get wired too. That is harmless and keeps everything consistent. There is also a routine with an empty body that ends just before SelectToolStripMenuItem_Click; I leave it alone because its signature is not in this hunk.

Tests should check each of these. Clicking each menu item triggers its expected effect: Move Spectra hides CursorLabel and makes LabelCursor visible. The Show Annotations items end up in the same Checked state after a single click. Clear All Spectra from either menu clears the plots once. Clear All Except Snapshots leaves plots from index 9 onward untouched. Select opens Snapshots. Another check should confirm that each event fires its handler exactly once, to catch double wiring.